The device tests for Community's Messenger only check the initial sign-in and the order of the friends list. Two behaviours have no coverage. One is the buddy list updating live when a friend comes online. The other is the auto sign-in setting, which signs in once the network comes up, followed by signing out from the left drawer. These tests are wanted so that regressions in presence updates, auto sign-in and sign-out are caught on the device rather than by users.

Today `MessengerSignsInAndListsTheGroupsAndTheFriendsWithTheirSongs` drives the device from the community screen through sign-in. It takes two screens and asserts the "signed in as robin, 5 buddies" log line, the friend ordering, and that Ruth Hale is absent. Nothing then changes any buddy's state. I want to extend the same script rather than start a new test, because the sign-in setup is already there. After the second screen it should bring sam online with the harness's `online sam` command, wait, and take a third screen. The friends screen should show the `[Community.zsb #16]` string before the update. Afterwards the log should contain "community: sam is online", Sam Ortiz should still be listed, and the #16 text should be gone. I assert on string-resource ids because that is how these strings appear in the screen dumps.

For auto sign-in I'm adding a separate test. It passes `OBLAVAN.MsgAutoSignIn=true` through the `registry` argument of `Run` and skips the explicit sign-in step. The first screen should already show `[Community.zsb #5] robin`, and the log should record "Messenger signed in as robin". Select then opens the groups, which should show "Friends". After that the script opens the left drawer, moves the wheel one step, and selects. I'm assuming Sign out sits one step down in that drawer, and that position still needs checking against the drawer's item order. After sign-out the log should say "Messenger signed out". The screen should show `[Community.zsb #7]` and no "Friends".

The wait times are guesses sized like the existing ones. If presence or sign-out is slower on the device they may need raising. Every screen index depends on how many `screen` commands the script issues, so the assertions must line up with them. Both tests also keep the check that no "exception" appears in the output.